When I add a person to be tested on the post-a-question form, the birth date, calendar type and birthplace sent to the server are always the same fixed values: 2020-9-9 10:10, lunar, and a fixed city and county in 辽宁省. Whatever the form shows, every saved person gets those details, so their readings are wrong. I want to tap the birth date and birthplace rows, pick them just as on the other birth-info forms, and have the request carry exactly what I picked. Saving should be refused with a clear message if either one is still empty.

Right now `AddCeShiDuiXiang` builds the request from real form values for uid, name and gender only. `csrq`, `sfnl` and the six birthplace codes and names are local constants ("2020-9-9 10:10", "1", "210000"/"辽宁省" and so on). The form already has `text_birthdate` and `text_birthplace` labels under the PersonInfo rows, but nothing opens a picker, so those labels never change and the request ignores them.

I'll give the birthdate and birthplace rows click handlers of their own, bound by `TransformPath` to the row objects. The birthdate handler opens `ChooseGongNongLi` and the birthplace handler opens `ChoosePlace`. Each picker's `GainDataAction` updates the label and saves the picked values in window fields. The date label follows the format the other birth forms use, 【calendar】 followed by the picker's display string. I considered reading the values back out of the label text when saving. That would be fragile, and the label doesn't carry the region codes anyway, so I'll keep separate fields.

For the date, the request needs numbers in the "y-m-d h:mm" shape that the fixed value used. If `SelectedRiLi` is "农历", I take the lunar year, month and day (`nSelectedYear2` and the others). The lunar hour string ends in an earthly-branch character, so I drop its last character, and I set `sfnl` to "1". Otherwise I use the Gregorian fields and set `sfnl` to "0". In both cases the minute is padded to two digits. Since the hour string is cut with `Substring`, I should check that `nSelectedHour` is never empty when the action fires.

The request needs the birthplace codes, but `ChoosePlace` only keeps the names and coordinates. So in `ChoosePlace` I'll add `chooseProvinceBm`, `chooseCityBm` and `chooseCountiesBm`, each set from `countryObj.bm` alongside the matching name. In the window I keep a reference to the whole picker in `place` and read the names and codes from it when saving. The country appears in the label but isn't sent, which matches the request's existing parameters. `ChoosePlace` notes that deeper-level fields are not cleared when a shallower pick finishes. Because the window makes a fresh picker each time, stale fields from an earlier picker shouldn't carry over. Still, a pick that stops above county level could leave the county code null, and that needs a look.

Saving is blocked until both values exist. If `csrq` is empty, I toast "请选择您的出生时间！". If `place` is null, I toast "请选择您的出生地址！". Both checks come before the empty-name fallback, so a refused save doesn't rewrite the name field. If the user reopens a picker and backs out, the earlier values probably stay, since only `GainDataAction` writes them. The region names go into the form body unescaped, as the old constants did, while the name is still escaped. Whether the server accepts raw Chinese text there is worth confirming.

A test should cover several cases. Saving with no date, and then with no place, should show the matching toast and send no request. A Gregorian pick should send `SFNL=0` with the Gregorian numbers and a padded minute. A lunar pick should send `SFNL=1`, the lunar numbers, and the hour without its branch character. A county-level place pick should send its three codes and three names in the right slots.